The shared enum definitions in the V612 and V50 data objects now use one naming scheme for edit flags and send modes: Modified, Appended, Deleted, Registered and NotRegistered. The V612-to-V50 abbreviated-address converter still refers to the old member names, such as EDIT, APPEND, DELETE, Restricted, Unknown01 and Unknown02, so it no longer builds. It needs to build against the renamed enums while keeping its current behaviour. Changed destination slots must still be found, qualifying source entries must still be moved into them, and unsupported send modes must still be rejected.

The converter works in two passes. It first walks destList from intStartIndex and records in intArrEditFlagChangeNo every slot whose V50 EditFlag is EDIT or APPEND. Then, if at least one slot was recorded, it walks sourceList and handles entries whose V612 flag is EDIT, APPEND or DELETE. Each of those entries takes the next recorded slot, provided IsEnableSendMode accepts it. IsEnableSendMode returns False for the three send modes Restricted, Unknown01 and Unknown02, and True for everything else. All of this depends on enum member names that no longer exist. The sibling converters (V31toV612, V612toV61, V521toV612, V612toV51) are moving to the same vocabulary, so the job here is a rename, not a redesign.

The edit-flag cases map directly. EDIT becomes Modified, APPEND becomes Appended and DELETE becomes Deleted, on both the V50 destination side and the V612 source side. The slot-counting rule stays the same, and so does the comment saying that filtered-out entries use no slot. The send-mode case is the part I am least sure of. I am pointing all three old names at SendModeType.NotRegistered. Written that way, the Case lists the same value three times, so it only rejects NotRegistered. The comment still says "the three above". Whether Restricted, Unknown01 and Unknown02 really all became NotRegistered, or became three distinct members, still needs checking in the V612 enum. Two of the sibling converters (V612toV61 and V521toV612) do the same thing, so I would check them together rather than handle this one differently.

A test should pin down two things. First, with a mix of Modified, Appended and other flags in destList, the recorded slots and the order in which source entries fill them are unchanged. Second, it should state exactly which send modes IsEnableSendMode rejects, so that any lost rejection shows up rather than silently letting entries through.